When "Заполнить отсутствующие данные" re-reads an archive period that overlaps readings already in the base, those readings are written a second time. This happens when the period ends later than the gap, or when the tail of the archive already sits in the base. Today only a reading at the item's last known time is skipped, so Data, DData and TextData collect duplicate rows for the same item and time. Gap filling should add only the readings that are missing and leave every stored (ItemID, Time) pair unique, whatever period the user picks.

At the moment `AddReading` skips a reading only when its time equals the item's last reading time from `GetLastItemValue`. That check covers the normal case, where archive reading starts at the last reading inclusive. It does not cover gap filling. There the requested period can start before data that is already stored, or run past the end of a hole into records the base already has. Every one of those readings passes the check and becomes a new row. Nothing in this adapter can currently answer "is there already a row for this item at this time". Its tree commands are updates and deletes (the item-data deletes work on Data, DData and TextData by ItemID), run through `ExecuteTreeQuery`, which returns `ExecuteNonQuery`'s affected-row count.

I'll add that lookup to the same command collection rather than write a separate adapter method with its own connection handling. `ExecuteTreeQuery` already deals with opening and closing the connection, mapping null to DBNull and setting parameters in order. So I'm adding three counting statements, one per table, each filtering on ItemID and `[Time]`, with parameter names ItemID and Time. The parameter-type loop assigns types by name, so it needs a Time branch that gives OleDbType.Date. Otherwise the time would go out as whatever the default type is, and the equality match on `[Time]` would be unreliable. `[Time]` stays bracketed in the SQL because Time is a reserved-looking name.

Counting needs a scalar, not an affected-row count. The smallest change is to let `ExecuteTreeQuery` call `ExecuteScalar` for statements whose text starts with SELECT, convert the result to int, and keep `ExecuteNonQuery` for everything else. I'll also update its summary to say what the return value means for a SELECT. This depends on none of the earlier commands beginning with SELECT. Index 4 is an UPDATE and 5 to 7 are DELETEs, but I still want to look at 0 to 3 to be sure their return values don't silently change meaning.

The public entry point is `QCountItemTime(Table, ItemID, Time)`. It takes the table name so that `AddReading` can pass `pTable.TableName` directly, and it maps Data, DData and TextData onto the three new command indexes, which start at 8. The mapping only holds for those three names, and I'm relying on `AddReading` only ever receiving one of those tables. That is worth confirming at its call sites. A null ItemID or Time goes as DBNull, the equality fails and the count is 0, so the reading would still be written, as it is now.

In `AddReading` the existing last-time test stays, because the last reading may still be in the buffer and not yet in the base. The new count check is added beside it, so a reading is dropped if either says it already exists. This adds one query per reading. That is acceptable for archive reads and gap filling, but it's worth keeping in mind for large archives.

The test should reproduce the overlap. It removes a day from the hourly item T1, then asks to fill the missing data with the period ending at a time within the last stored records, not at today's midnight, so the read goes past the gap into rows already stored. After saving, the row count for T1 must equal the original total. The Data table must also hold no (ItemID, Time) pair more than once, which I'll check with a GROUP BY … HAVING COUNT(*) > 1 query run directly against the project file. No dialogs should appear.